The test base class can load a level but gives tests no way to drive a level through its waves. Tests that want to check wave progression, final-wave marking, how a wave's enemies are laid out, or tap scoring on a clean field have no means to list the enemies on screen, wipe them as if killed, or advance to the next wave. These helpers are needed so level-play tests can be written.

Right now PlayLevel loads "Start", sets UIManager.level, loads "Level" and returns the SpawmTranformAuto. It skips the step where the start screen's level table is opened, so the level may not start the same way it does in play. I'll activate Find<UIManager>().tableLevel and step one Player.Frame before setting the level. That way whatever runs on opening the table has a chance to run first. I still need to check what that table's scripts actually initialise.

For waves, I'll add a query for enemies: every GameObject whose tag is in Player.Enemies or is "Child". Filtering on tags keeps it in line with what the player helper already treats as an enemy. Clearing the field destroys each one. Destroy only takes effect at the end of the frame, so advancing a wave needs two steps. The first lets the destruction land, and the second is probably when the spawner notices the empty field and spawns the next wave. Tests should check the wave slider's value rising, the final-wave flag on the last wave, that a wave's enemies form one connected chain without duplicates across many seeds, and that a cleared field gives tap scoring a clean start.